When an Item operation fails or an ID is missing, the stack trace shows a wrapper exception called `iG` and a factory method called `F`. Nobody can tell from those names what went wrong. Give both meaningful names across the request classes so that failures are readable when debugging and in catch blocks.

Right now the Item add, update and query paths catch any Exception and rethrow it wrapped in `iG`. When the ID is empty, the update path throws the result of `CodedErrors.F("500", ...)` with the item type filled into the message. The same pattern repeats in the Vendor, PriceLevel, JournalEntry, ItemReceipt and the various retrieve classes. What `iG` and `F` mean is unclear from their names. I'm renaming the exception type to `OperationFailedException` and the factory to `CodedErrors.Create`. That keeps the behaviour the same: it still wraps the original exception as the inner exception, and it still uses the same "500" code and message text. I'm not replacing the wrapping with a bare rethrow, because callers probably catch the wrapper type.

Every call site has to move together, so I also need to update the class declaration itself and any catch clauses that name `iG`. Otherwise the build breaks. A test should check three things. An empty ID on update still throws with code "500" and the formatted "Item" message. A failure inside the request comes back as `OperationFailedException` carrying the original exception. The `finally` cleanup still runs in both cases.